Form1's public fields `fontt` and `changevalue` have opaque names. `changevalue` is actually the alpha of the overlay's background, and `fontt` is the font family name. The settings dialog and the tests write these fields directly. Give them names that say what they hold, with behaviour unchanged.

Form1 exposes two public fields. One holds the font family name and defaults to 微软雅黑. The other is an int defaulting to 50, and Draw passes it as the alpha to Color.FromArgb when it clears the background. Nothing about `fontt` or `changevalue` tells a reader this, and the comment on Draw has to spell out that the background's 透明度 is `changevalue`. I'll rename them to `fontName` and `backgroundAlpha`. I'm keeping them as plain public fields rather than wrapping them in properties, because a property would go beyond a pure rename.

In this settings form, three handlers cast Owner to Speach.Form1 and assign to those fields. button1_click and combox1_Changed set the font name from combox1.Text. TrackBar1_ValueChanged sets the alpha from trackBar1.Value. Each then redraws with Draw and stays as it is. The fields are public, so every other user has to move in step: Form1's own declarations, the Draw comment and body, and the tests that read `fontt` and `changevalue`. Anywhere else that still uses the old names probably needs a search. The existing tests should keep pinning the same values through the new names, such as 宋体 after a combobox change and 180 after a slider move.